Several tests in the DranoTor test suite press buttons by casting the looked-up Button to IButtonController and calling SendClicked inline. This happens in the Getir helper, in the main-group/clear test and in the FIFO date-range test. The repeated cast is noisy and bypasses whatever shared way of pressing a button the tests are meant to use. If clicking behaviour ever needs to change, these spots would drift. All button presses in these tests should go through the one common path, with no change in what each test checks.

Today, pressing a button in these tests means looking it up with Alan<Button>(page, name), casting it to IButtonController and calling SendClicked. Four places do this. The Getir helper presses BtnGetir and then waits for rows. One test presses BtnAnaGrup to open the group list and later Btn_Temizle to clear the fields. The FifoDuraganMallar test presses BtnGetir after setting PickerBaslama a day past PickerBitis. Each one repeats the same cast by hand.

I want each of these to call Bas(page, name) with the same control name. I believe a helper with that name and shape is already part of the test code, because nothing else is being added alongside this, but I still need to confirm that it exists and that it does the same lookup and SendClicked. If it does more, for example checking that the button is enabled or visible, I need to see whether any of these four presses depends on that. A press that silently did nothing before could now fail. I am keeping the control names exactly as they are: "BtnGetir", "BtnAnaGrup" and "Btn_Temizle".

Nothing around the presses changes. Getir still waits with Phone.WaitFor for a non-empty list that satisfies the optional hazir filter. The group test still opens Depolar.AnaGrup and checks that EntryAnaGrup clears. The FIFO test still expects the "UYARI" alert with "Veritabanından bilgiler getirilemedi." and an empty row list. These existing assertions are the check: if they keep passing, the presses behave as before.